The trial balance report picks a leap-year February from the financial year's starting year. A financial year runs April to March, so its February falls in the following calendar year. Today a year starting in 2024 gets a 29-day February, and one starting in 2023 does not. The February month end must follow the calendar year that February actually falls in.

Right now the OK handler sets boolLeap from Date.IsLeapYear(Txt_StartYear.Text). The text converts to an Integer implicitly, so the year tested is the starting year itself. The financial year starts in April, as the period labels "30Apr" through "31Mar" show, so its February belongs to the next year. A start of "2023" covers Apr 2023 to Mar 2024 and should give LeapYear, but today it gives the opposite. The monthly period ends read Leap to decide between day 28 and day 29, so the wrong value puts a wrong month-end label on February.

The smallest fix is to test the year after the start, Txt_StartYear.Text + 1. VB's implicit conversion makes this numeric addition, not string joining. Empty or non-numeric text still throws. That error is still swallowed, and Leap keeps its previous value, so I will reword the comment to match. The old comment said a year outside 1 to 9999 throws, but the shifted bounds are less clear, so I will drop that claim. A test should pin down that 2023 gives LeapYear, 2024 does not, and 1999 does.